The reset code in MonsterReset works, but its local variable names don't say what they hold. Names like value, value2, num, arg, array and array2 appear in the fresh-budget reset, the morning wipe and the despawn loop, so a reader has to trace each one back to learn whether it is the round manager, an enemy, a network object or a count. I'd like the names to describe their contents so the file is easier to review and to change safely. Behaviour, log text and the existing comments must stay exactly as they are.

Today MonsterReset reads the round manager through GameAccess.RoundManagerInstance in two places. It calls that result value and passes it to ResetBudgets. In the morning wipe it also passes it to DespawnLivingMonsters and to the CurrentHour setter. The exception in both catch blocks is called arg. The despawn routine copies the live list into array, then copies array into a second variable, array2, and loops over that. Inside the loop, the enemy is value again, its network object is value2, and the running count is num. The same name num is reused in the morning wipe for the number returned. The loop in ResetBudgets names its element spawnBudgetReset, which is long and says nothing the collection name doesn't already say.

The trouble is readability, not behaviour. When value means the manager in one method and the enemy in another, and num means two different counts, every read of the file takes extra tracing. The array2 alias is pointless: it points at the same array and is never changed. The comments already explain intent, such as the snapshot being taken because despawning may change the live list, but the code they sit beside doesn't echo them.

My plan is a pure rename. The round manager becomes manager, which matches the parameter name ResetBudgets and DespawnLivingMonsters already use, so the value keeps one name across calls. The caught exception becomes ex, matching the per-enemy catch that already uses ex.Message. The copied array becomes snapshot, to match the comment. I'll drop array2 and loop over snapshot directly. The loop element becomes enemy, its network object becomes networkObject, and both counters become despawned. The ResetBudgets loop variable becomes reset. I considered going further, for example pulling the IsEnemyDead check into a helper. But that changes structure, and I want this to be trivially reviewable as behaviour-preserving.

The edge cases to protect are the ones the code already handles. A null manager still skips all the work. A null enemy, or one that IsEnemyDead reports dead, is still skipped. When IsEnemyDead is unresolved, every non-null enemy still counts as alive. A null network object still means no despawn call. The counter still goes up only after DespawnEnemyOnServer returns, so a throw skips that enemy and the loop moves on. Dropping array2 is safe because it was only an alias of the same array. The snapshot is still filled with list.CopyTo before the loop, so mid-loop changes to the live list still can't affect iteration. The order in the morning wipe also stays the same: despawn, then SpawnPlan.Clear, then setting the hour to zero, then resetting budgets.

Nothing outside this file should need to change. The method signatures and everything read from GameAccess stay the same, and only locals are renamed. The log strings must stay byte-identical, including "Morning wipe: {n} monsters despawned, spawning starts over." with only the interpolated name changing. Anyone who searches logs or compares output will then see no difference.

A test, if one exists around this, should pin down several things. The morning wipe returns and logs the number of enemies actually despawned. Dead enemies and enemies without a network object are skipped. An exception during one despawn doesn't stop the others or inflate the count. Budgets are written only from the resolved entries in SpawnBudgetResets. If tests are hard to set up because of the reflection access, I'll at least confirm the file compiles and that behaviour in a run matches what it was before the rename.